The slide does not announce when a player steps into or out of its trigger, unlike other interactables that should. It also gives no signal when a player comes off the slide at the end of the ride. Listeners such as UI prompts, animation hooks and tests cannot react to these moments on the slide. Wanted: the slide reports entering its trigger, leaving it, and leaving the slide, the way other interactables do.

At present, OnTriggerEnter on the slide checks the Player tag and goes straight to StartCoroutine(DoSlide). OnTriggerExit resolves the player, returns if there is none, and then clears the player's Interactions.Interactable if it points at this slide. When the ride ends, the else branch fires only FirePlayerStoppedUsingInteractableEvent on PlayerAnimationEventManager. Nothing tells PlayerEventManager about trigger entry or exit, so anything subscribed there never hears about the slide. I am also making the same enter/exit calls on another interactable, so both behave alike.

I will fire FirePlayerEntersInteractableTriggerEvent on enter, before the coroutine starts. I will fire FirePlayerLeavesInteractableTriggerEvent on exit, after the null guard so it is never sent with a missing player. In the ride-end branch, FirePlayerLeavesSlideEvent goes just before the stopped-using event, so listeners see the leave first. The enter path passes other.GetComponent<Player.Player>() without a null check. The other interactable guards against that, so this path probably needs the same look. Tests should check that each event fires once per enter, exit and slide end, with the right player and this slide.